When a process file is imported, its data sources can only be pointed at tables and stored procedures the importing user is allowed to use. Sources that the process being overwritten already reads through its own rights are missing from that list, so re-importing an existing process can lose or break its data connections. The import should offer both kinds of source and mark which ones come from the process's rights.

This query service already has CheckDataSourceSecurityByUser, which asks whether the user is in FormsSystemRole.Administrators and whether the external database is registered. It also has CheckDataSourceSecurityByProcess for a given business process. What is missing is something the upload flow can call to get the candidate data sources in one step. E_Forms.Handlers.BusinessProcessUtil.GetAllTablesSPsFromTargetDB returns every registered table and stored procedure as DataSourceSetting objects. I plan to go over that set and keep each source the user may use. Failing that, I keep it when a bpId is given and the process passes the process check, and in that case I set ProcessRights to true so the caller can tell the two cases apart.

bpId is nullable because a brand-new import has no existing process, so only the user check applies. The user check runs first, which means a source allowed both ways is not flagged as ProcessRights. That keeps the flag meaning "only through the process". The method sets ProcessRights on the objects the utility returns, so I need to check that those objects are not cached or shared with other callers. The file needs a using for the ProcessImport data contract. Tests should cover a null bpId, a source allowed only through the process (flagged), one allowed to the user (not flagged), and one allowed by neither (left out).